The stage has no visible raster. Elements can be laid out on a raster whose size comes from the configuration, but users cannot see where its lines fall, so aligning by eye is guesswork. The stage should optionally show the raster as faint lines that do not compete with the help lines and can be switched on and off from the UI. Separately, once a view has been in edit mode, the stage can stay unresponsive to the mouse after editing ends, which leaves selection and dragging broken until something else resets it.

Today OnRender only draws the help lines, including a pending one dragged from a ruler, in DeepSkyBlue. View_PropertyChanged reacts to IsInEditMode by setting the stage Background to null while any ElementView is editing, so empty areas let the mouse through to the browser, and back to Transparent otherwise. It never touches IsHitTestVisible. The stage can probably lose hit testing somewhere else during editing, so when the last view leaves edit mode I also set IsHitTestVisible back to true. I do this only when no view is still editing, so a second view that is still being edited keeps its pass-through behaviour.

For the raster I want a bindable switch, not a method the window has to call. A dependency property, ShowRaster, registered with AffectsRender means that toggling it from a menu or toolbar binding re-renders the stage with no manual InvalidateVisual. The raster size stays in Configuration.Instance.RasterSize and is read on each render, not copied into the canvas. A change of the size alone will not trigger a redraw, so whatever code changes that setting still needs a look to make sure it invalidates the stage.

I draw the raster before the help lines so they stay on top. The pen is a translucent grey (alpha 0x40), and each line sits on x + 0.5 or y + 0.5 so a 1-pixel line lands on one device pixel instead of blurring across two. The loops start at one raster step, not at zero, so no line sits on the stage edge, and they stop before ActualWidth and ActualHeight. I skip drawing unless RasterSize is greater than 1: a size of 0 would never advance the loop, and a size of 1 would cover the stage with lines. The class summary gets a mention of the raster. The window still needs a control bound to ShowRaster.

A test should check that switching ShowRaster on and off changes what is rendered, and that a raster size of 0 or 1 draws nothing and does not hang. It should also check that hit testing comes back when the last editing view leaves edit mode, and that Background stays null while another view is still editing.